The heat tests exercise the stove's heat and knob, but nothing checks how the player picks a cooker. We want coverage for that flow. Picking a heat tool (fry, boil, steam) should put the matching heater on the stove, set its heat type, point its heat source and movable target at the stove, and aim the fire's collision plane at it. Only one tool can be on at a time, and the current heater is kept when it also supports the new heat. Arriving at the stove in step 2 should pick the pan, and going home should clear it.

The test class already has a way to set up the stove and a TurnKnob helper. The existing tests check the stove's heat value, for example that turning the knob brings stoveHeat back to 0. The stove user layer sits on top of that: StoveUserComponent, StoveUserSystem, the SwitchPanComponent tool buttons and CookerUnitChangedEvent. It decides which heater is on the stove. None of that has tests here. I'm adding tests in the same class so they can reuse LoadStove and its fields (stove, table, stoveTarget) rather than building a new fixture.

For setup I'll pass a callback into LoadStove that builds two heaters. The pan supports Fry only. The pot supports Boil and Steam, which gives me the "kept heater" case. Each heater needs a MovableComponent and a FirePlane, set to its own transform. Each tool needs a DragComponent, a StageToggle and a BoxCollider. My guess is the click goes through a physics raycast, and the toggles are probably mutually exclusive through StageToggle. I still need to check that against the components. I'll wire the system to the stove user and a StoveOrigin target, and add a StageNavigationComponent, since the step 2 rule depends on the current stage. After loading I'll subscribe to CookerUnitChangedEvent on the resolved IEventSystem and record each HeatType in a list. That lets the tests check the order of events as well as the final state.

Picking goes through PointerInput.Click followed by two frames. That runs the real input path instead of setting the toggle directly, so the tool's event wiring gets covered too. Two frames gives the system time to react and the movable target time to update. If the system defers work longer than that, the tests will flag it.

The first test picks boil. It checks that the pot becomes CurrentHeater, its HeatType is Boil, and its HeatSource is the stove transform. The pot's MovableTarget should be the stove's CookerAnchor, and the pan's HeatSource should stay null. The fire's first collision plane should be the pot's FirePlane, and exactly one Boil event should fire. The second test picks boil, then steam, then fry. After steam, the boil toggle must be off and the pot must still be current, now with HeatType Steam. After fry, the pan takes over, the pot's HeatSource is cleared, and the events read Boil, Steam, Fry. That sequence pins down that moving between two heats the pot supports does not swap the heater, while still raising an event for the new heat.

The third test covers navigation. It first points the camera at the table and runs 0.3 seconds so the rig settles somewhere other than the stove. It then sets the stage to Step2/Stage1 before retargeting the camera to the stove. After two frames, the pan must be current. Retargeting to a Home-tagged target must clear CurrentHeater and the pan's HeatSource, and the last event must be HeatType.None. I write `global::Stage.Stage1` because inside the test class "Stage" could clash with another name. I reuse CameraTests.Rig and CameraTests.Target instead of duplicating camera setup.

Edge cases the tests leave open include picking the same tool twice and arriving at the stove outside step 2. I'll keep this set focused on the flows named in the task. No production code has to change for these tests, as long as the stove exposes CookerAnchor and Fire as public.